In the campaign editor's bottom panel, editing a combo box that has no selected item crashes the handler with a null reference. Also, when a pending background save is cancelled, the follow-up panel refresh can still run early or in the wrong context. Editing should stay stable in both cases.

The edit handler checks whether the control is in editableControls, and for a ComboBox it reads cmb.SelectedItem.ToString(). When the selection is cleared, or the text is edited without choosing an item, SelectedItem is null and this throws. Returning early in that case is the simplest fix: there is no value to record, so nothing should be stored. I am not falling back to cmb.Text, because that could save free-typed text that is not one of the items. A test should clear the selection and raise the change event, then check that nothing throws and nothing is recorded.

The continuation that ends with BeginInvoke(UpdatePanel) is currently registered with only the cancellation token. With LazyCancellation, cancelling the token cannot complete the continuation before the antecedent task has finished, so a cancel does not race ahead of work that is still running. I am also passing TaskScheduler.Current explicitly, which keeps today's scheduling behaviour and matches the four-argument overload. The comment already says the panel update is marshalled back to the UI thread, and that still happens. One test worth adding: cancel while the antecedent is still running and confirm that nothing out of order follows.